The VAT declaration export writes the wrong period code for monthly, quarterly and shortened-quarter returns. This affects the monthly and quarterly returns (2010, 2010 v2, 2012, 2013) and the summary statements of deliveries and provisions (2010). Instead of the period number, the file gets the name of the month, quarter or shortened quarter. A receiving system that expects a numeric period will reject the file or misread it. The export should write the period as its number, as the annual return already does with "0", so the generated declarations are valid.

The method that builds the declaration header picks a DeclarationType and a period string p from the concrete declaration class. It switches on the settings' DeclarationType. For Monthly it reads the Month property of the declaration, for Quarterly the Quarter property, and for the delivery summary's ShortenedQuarterly the ShortenedQuarter property. It then calls ToString() on that value. This happens for VATMonthlyQuarterly2010, VATMonthlyQuarterly2010v2, VATMonthlyQuarterly2012, VATMonthlyQuarterly2013, SummaryDelivery2010 and SummaryProvision2010.

The cause is the type of those properties. In SummaryDelivery2010 and SummaryProvision2010 the backing fields are Month, Quarter and ShortenedQuarter from Pro.Globalization. Those types are enums: the delivery detail dialog casts an int period straight to (Month), (Quarter) and (ShortenedQuarter). Calling ToString() on an enum gives the member name, not its numeric value. So p ends up as a word where the declaration needs a number. The monthly/quarterly return classes probably use the same enums, because the call pattern is identical, but I still want to look at their property types.

The fix I want is to cast each value to int before calling ToString(). I could use ToString("d") on the enum or Convert.ToInt32 instead. The explicit int cast is the simplest option. It matches how the detail dialog already treats the period as an int. It also reads the same in all thirteen places. I won't pull this into a helper. Each branch already casts vat to its own concrete class, and the branches are parallel. A local fix in each branch keeps them consistent without reshaping the method.

The main edge case is the numbering of the enums. The cast only helps if the underlying values equal the period numbers the declaration expects, for example January as 1 and the first quarter as 1, not zero-based. I still need to check the definitions in Pro.Globalization, ShortenedQuarter especially, since its numbering is least obvious. I also need to check whether the target format wants a padded code such as "01" rather than "1". The cast gives no leading zero. For non-negative ints the current culture does not change the output, so there is no formatting risk beyond that. The annual case is left alone; its comment says it uses "0".

I also need to search the rest of the export code for the same pattern. Any other place that turns these enums into strings with ToString() for the file, such as other declaration classes or other schema versions, probably has the same fault. Strings meant for display, like the dialog captions built through DeclarationPeriodString, should keep using names. So I'll only touch the places that feed the file.

A test should build each of the affected declaration classes with a known month, quarter and, for SummaryDelivery2010, shortened quarter. It should run the header construction and assert both the DeclarationType (M, Q, RM, RQ, RE, PM, PQ) and that p is the numeric string of the enum's value, never its name. The test should cover the first and last member of each enum, so an off-by-one in the numbering or a missed branch shows up at once.